The data-access classes declare their shared query helpers (GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike, GetDataRow, GetDataRowLike) with the Overloads modifier. These classes are NotInheritable and only overload members within themselves, so the keyword adds nothing. It is also written inconsistently, sometimes before Shared and sometimes after. I want these declarations cleaned up across the data classes, starting with clsDbSalesProducts, so they read consistently and carry no redundant modifiers. Callers, signatures and query behaviour must not change, and the project must still build.

Every shared helper in clsDbSalesProducts is declared as Friend Overloads Shared Function. Several names really do have more than one signature in this class. GetDataSetSort has a ParamArray form and a form that takes lngfldSaleID and intfldSaleProductID. GetRecord and GetDataRow also come in pairs. The others, such as GetDataSetLike, GetDataSetLikeSort and GetRecordLike, carry the modifier even though only one signature of each appears here. In VB.NET, Overloads is needed only to overload by signature against members of the same name in a base class. Overloading inside one class works without it. This class is NotInheritable and probably inherits straight from Object, so the modifier is noise. It also makes the declarations look as if a base-class relationship exists.

The cause is only the declaration style. The other data classes (clsDbMSAUOSS, clsDbServiceTasks, clsDbSalesShiftPayments) have the same habit, and some of them write the modifiers in a different order, Friend Shared Overloads. I could standardise on one ordering and keep the keyword. That keeps an empty modifier around and leaves the false hint about a base class. Dropping it so that each declaration reads Friend Shared Function is simpler and matches what the members are.

There is one constraint I have to respect. VB requires that if any member of a given name in a class is declared Overloads, every member of that name must be. clsDbSalesProducts is a Partial class, so other parts of it may declare more overloads. Likely candidates are a parameterless GetDataSet or a GetDataSetSort that takes only strOrderBy, still marked Overloads. Every part of the partial class needs a look, and the keyword has to come off all same-named members together, or the build breaks. The same applies to each of the other classes I touch.

I also need to confirm that none of these classes derives from a type that declares a member with one of these names. If one did, removing Overloads would switch the member to implicit shadow-by-name. The compiler would warn about that, and the base overloads would be hidden. I expect no such base type, but I will check the Inherits clause of each partial part before removing the keyword.

Apart from the modifier, nothing changes. The parameter lists, return types (clsDsSalesProducts and clsDrSalesProducts), ParamArray placement and method bodies stay exactly as they are. Overload resolution at call sites therefore picks the same method as before. For example, GetRecord(conn, id, pid) still binds to the Int64/Int32 form rather than the ParamArray form. The XML doc comments stay attached and untouched, including their existing typos. Correcting those would be a separate cleanup.

Verification is mostly about compilation. The solution should build with no errors and no new warnings, and in particular without BC errors about inconsistent Overloads across the partial class parts. A useful regression check calls each pair of overloads, GetDataSetSort, GetRecord and GetDataRow, with both argument shapes. It then asserts that each call returns the expected dataset or row, which confirms the callers still reach the same implementations. Running the existing data-access tests, if any, against the three other classes should show identical results, since their bodies are also unchanged.